When this object is finalized rather than disposed, its native window is never actually closed. The cleanup call runs on the finalizer thread and fails there, and the handle is still forgotten, so the window outlives the object. Every path should end with the window gone.

The cleanup block runs on both the Dispose path and the finalizer path, as its comment says. It calls SafeNativeMethods.DestroyWindow(_hWnd), ignores the return value, and clears _hWnd either way. DestroyWindow only works on the thread that created the window. On the finalizer thread it fails, we lose the handle, and the window and its message loop stay alive.

I'll check the result. If DestroyWindow returns false, I'll post WM_CLOSE to the window. The owning thread then handles the close itself, which probably ends in its own DestroyWindow. Posting is better than SendMessage here because SendMessage would block the finalizer thread on another thread's message loop. Win32.UnsafeNativeMethods needs a PostMessage import and the WM_CLOSE constant. After a failure I still clear _hWnd, since there is nothing more we can do from here. A test should finalize the object from a different thread and confirm the window is then closed. It should also confirm that Dispose on the owning thread destroys the window directly.